The terms-and-conditions view model always loads the disclaimer for the manager's current store galsaren. Callers who need the disclaimer for a different store cannot ask for it. They should be able to name the galsaren they want, and existing callers should keep today's behaviour.

Right now TermsNConditionsViewModel(DisclaimerType) sets up the title from the check type, shows the loading control, and then requests AStoreServiceRequest.disclaimer with the query string built from ManagedViewModelBase.Manager.CurrentGALSAREN. The galsaren is read inside the constructor, so the view model is tied to whatever store the manager points at. I could have callers change CurrentGALSAREN before building the view model, but that mutates shared state for the sake of one request.

I'll add an overload that takes the galsaren as a string and uses it in the format string. The existing one-argument constructor will chain to it, passing CurrentGALSAREN, so current call sites don't change. The switch on checkType stays in the new overload. A null or empty galsaren would produce "?galsaren=" with nothing after it. I probably shouldn't guard that here, but callers still need a look. A test should confirm that the one-argument form still sends the manager's value and that the two-argument form sends exactly the given value.